The hit test named Hit_KillsBelowZero_OtherHitsSendNothing does not describe the boundary it actually exercises, so an off-by-one in how the server decides an enemy is dead can slip by. The test should pin the exact kill threshold, be named for it, and still show that hits on unknown enemies send nothing.

Right now the test starts a game for two clients, has client a send op.subEm on the real enemy with Int(hp), then a second hit on "nobody", and expects b to get no op.delEm within 800 ms and no op.subEmHp. Its name claims the kill happens below zero, which is not what a value of exactly hp says, so the name and the numbers disagree. I want the value sent to sit on the exact boundary where the server should treat the enemy as dead, which I probably get by sending hp - 1, and the name to say the enemy dies at zero.

Before relying on that, I still need to check the server's kill comparison and how it reads that Int argument, to confirm hp - 1 really lands on the intended edge. The rest of the assertions, including the silent hit on "nobody", stay as they are. I am also making the timer and socket handlers lock the game object and tightening the emLoop spawn check from != to <. So this test should keep pinning that nothing is broadcast for the unknown target.